When a line is projected from an origin toward a target inside the guard area, the edge it ends on is chosen only by which quadrant the target lies in. So a line heading mostly upward but slightly right is sent to the right edge even when it actually leaves through the top. The endpoint should land on whichever guard edge the line really crosses first.

Right now lineFloor is picked purely from the signs of the x and y deltas between vOrigin and vTarget. Quadrant 1 always gives 1 (right), the down-right case gives 2 (bottom), down-left gives 3 (left), and up-left gives 4 (top). But each quadrant touches two edges, one side and one of top or bottom. Choosing a fixed edge per quadrant is wrong whenever the other edge is reached first. I'll compute the parametric distance to the side in the direction of travel, GUARD_RIGHT or GUARD_LEFT, and compare it with the distance to GUARD_TOP or GUARD_BUTTOM. If the side is reached no later, that side wins; otherwise the top or bottom wins. I'm keeping the quadrant branches and letting sideFirst select within each.

Purely vertical or horizontal motion divides by zero. In float that probably yields infinity or NaN, and a NaN comparison is false, so I should check how a zero delta resolves. The later code that computes vDest from lineFloor probably needs a look too, to be sure each edge case computes its intersection consistently. Tests should pin steep and shallow lines in every quadrant, and exact-corner hits, which tie toward the side.